Values of Oracle's TIMESTAMP WITH LOCAL TIME ZONE type are converted with a hard-coded offset of minus seven hours in both directions. This only gives correct results on a machine that sits permanently at UTC−7. Anywhere else, and across daylight-saving changes, values that are read come back shifted by the wrong amount, and values that are written are stored wrong. The conversion should follow the machine's actual local time zone, including any daylight-saving offset that applies at that instant. Round trips should stay consistent, and this should hold in both converter classes that handle this type.

Right now, when a local-time-zone timestamp is read, `OracleBufferConverterDirect` applies `LocalTimeZoneHours`/`LocalTimeZoneMinutes`, which are fixed at −7 and 0. On write it applies the negation of that. The other converter, which handles code 232, does the same with `c_EST_OFFSET_HOURS`. Its name suggests EST, but it is the same fixed −7. Whatever the machine's zone is, and whatever the date, the shift is always seven hours, so that is the cause of the bug.

The fix is to ask `TimeZoneInfo.Local` for the UTC offset at the particular instant. On read, the stored components are UTC, so I build a UTC `DateTime` from them and negate the offset to match the sign the existing code expects there. On write, the value is local time, so I pass `DateTimeKind.Local` and use the offset directly as `tzOffset`. One option would be to use `BaseUtcOffset` everywhere, but that ignores daylight saving, which is most of the point. I want one small static helper per class rather than repeating the lookup at each call site. Both classes need the same change.

The edge cases come from constructing the `DateTime`. The decoded components may not form a valid date: the year may be below 1, or the day may be past the month's end. In those cases I fall back to `BaseUtcOffset` instead of throwing. The month is still assumed to be 1–12; whether malformed months can reach this point probably needs a check. Writes of ambiguous or skipped local times around a DST change get whatever `GetUtcOffset` returns, which is standard time for ambiguous ones. Tests should fix the local zone, or run under a known one. They should check a summer date and a winter date, both on read and on write, check that a round trip preserves the value, and check that an out-of-range day uses the standard offset instead of failing.